When a StatusRedis entry of SDTRequisicaoDados is copied into its temporary object, the item-count and key-character-count values should come across exactly as they are held in the source, without going through the public properties. Otherwise the copy may not match the original.

The copy routine assigns most members through the gxTpr_ properties, including gxTpr_Numeroitenslista and gxTpr_Numerocaractereschave. It probably needs to copy the stored values directly instead. A property setter can have side effects beyond storing the value, such as marking the member as set or changing how it serializes. Or the property surface for these two members may be changing in the related files. In either case, going through the accessors gives no guarantee that the temporary object holds the same state as the source. I plan to assign the backing fields gxTv_SdtSDTRequisicaoDados_StatusRedis_Numeroitenslista and gxTv_SdtSDTRequisicaoDados_StatusRedis_Numerocaractereschave directly.

I am leaving the other members, such as gxTpr_Saidakbseg, as they are. I still need to check whether the same reasoning applies to them. The property definitions elsewhere probably need to agree with this direct access. A test should copy an object with non-default values in both counts and confirm that the temporary object reports identical values and serializes the same way as the source.